The device tests have no way to make the backend unreachable while the device stays online, so nothing checks how screens like personal data and medicine save behave when a request can't reach the server. We need tests to cut off the backend mid-session and restore it. They should then confirm the app shows the "no connection" message, does not crash, and does not leave a spinner up.

AppSession picks a free loopback port from a TcpListener, stops the listener, and starts the server's entry point on that port. The port lives only in a local inside the constructor, so nothing afterwards can steer the app back to the backend once it has been pointed somewhere else. I'll keep the port in a readonly field, assigned in the same statement as the local so the startup code stays as it is. Then I'll add a method that sets VELREVEL_API_URL to 127.0.0.1 on either that port or port 1, which should be closed and refuse connections. A refused connection is closer to "online, but backend down" than stopping the server would be, and it keeps the per-session data intact for the rest of the test.

I still need to check that the app reads VELREVEL_API_URL on each request rather than once at startup. Otherwise toggling it mid-session does nothing. The tests using this should assert the "Нет подключения к интернету" message, no crash, no lingering progress bar, and that the save works after dismissing the dialog and restoring the backend.